In the method that adds or updates a workflow script by name, the local variable holding the script provider is called `tordeniaWorkflowProviderScript`. That name reads oddly and sits right next to `tordeniaWorkflowProvider`, so it is easy to mix the two up when reading. It should follow its type name, `TordeniaWorkflowScriptProvider`, so the code is clearer. Behaviour must stay exactly the same.

The method builds a `TordeniaWorkflowProvider` to look up the workflow by name. It then builds a `TordeniaWorkflowScriptProvider` stored in `tordeniaWorkflowProviderScript`. If no workflow data exists, it gets a new BO, sets the name, and adds it, so the record exists before its source is set and compiled. If the data's `ObjType` is "TORDENIA_WFSC", it loads the existing script by `InternalKey`. For any other type, `workflow` stays null and nothing else happens. When there is a script, it sets `ExecutionType` and calls `UpdateSourceFromFileAndCompile`. The variable name reverses "Script" and "Provider" relative to its type. Next to `tordeniaWorkflowProvider` three lines above, it invites confusion about which provider does what.

I'll rename it to `tordeniaWorkflowScriptProvider`, the camel-case form of its type, and update every use in this method: the constructor assignment, `GetNewBO`, `AddBO`, `GetBO`, and `UpdateSourceFromFileAndCompile`. The variable is local, so nothing outside the method refers to it. The new name doesn't collide with anything else in scope. The control flow and calls stay the same, so no test change is needed. A build proves every reference was caught.